The test helper has no shared way to start a new save at the main menu. Each test class rolls its own version, with different waits and random seeds, and separately writes its own "wait until X appears" loop. The "ride" command also steers wrongly when a save has inverted controls: it presses when the surfer should fall. I want one reproducible menu start with optional follow-up commands, one shared wait-until-the-screen-shows-text helper with a time limit, and "ride" that works under inverted controls, so inverted-control maneuvers can be tested.

Today the helper only offers SkipToMenu, the command string for Skip and its confirmation. Each test class builds its own menu start. The shop tests seed Random with 6 and wait a second before skipping, the run tests do neither, and the maneuver tests launch directly. Same setup, different determinism. I'll add a static Menu(then) that seeds Random with 6, launches, runs "wait 1", SkipToMenu and the optional commands, and returns the game. The callers then collapse onto it. HeldRun becomes Menu with the play-and-hold commands, and the run and maneuver tests now get the seed and the extra second too, which their assertions should tolerate.

The wait loops also differ. One steps frames on a Func<bool>, and RideUntil rides in 0.25 s chunks and silently returns when time runs out. I'll add an instance Until(text, seconds, step) that repeats the step command until show contains the text, asserting "never shown: " + text once real time passes the limit. It returns the matching screen so callers can read lines from it. Checking screen text instead of a predicate keeps tests speaking the command language, e.g. "CurrencyAmount=1 " or "M dead". The deadline uses realtimeSinceStartup, so it limits wall time rather than game time.

Ride presses when the predicted height, 0.2 s on, is below the target. With IsControlInverted the input means the opposite, so I XOR that comparison with the save's flag. Precedence matters: `!=` binds tighter than `&&`, so only the comparison is flipped, and a missing body still releases. A test should ride under inverted controls and show the pipe brake keeps gravity upward.